In the add-in's test host, a new mail or contact window can only open as "Untitled". Real windows change their caption once a subject or name is typed, and the pane's Add button should keep working then. It should also do nothing for mail that was received rather than composed. The host needs to let a script open a new item with a subject or name already typed, and treat the mails it builds from text as received, so both cases can be tested.

Right now `Open` compares the whole first segment of the script text with "mail" and always opens the inspector with the caption "Untitled - Message (HTML) " or "Untitled - Contact  ". The pane's Add handler decided what to do by matching those exact captions. So in real Outlook, typing a subject made Add do nothing, and the host could never show that. The add-in now decides by the type of the current item and, for mail, by whether it has been sent. The host has to produce captions other than "Untitled" for that to be tested. I split the first segment on the first space only, so a subject or name can itself contain spaces. The first word picks mail or contact. The rest, if any, replaces "Untitled", and the existing suffixes, trailing spaces included, stay exactly as they are. A bare "mail" or "contact" still gives the old captions. Text with a double space would keep a leading space in the title, which I accept.

The mail built from text by the `Fields` path is probably the received message that scripts select in the explorer. Now that Add checks `Sent`, that mail should carry `Sent = true`. Otherwise it would look like a draft and accept recipients. Tests should cover four cases: Add fills a mail opened with a subject, Add fills a contact opened with a name, plain "mail" still works, and a received mail is left alone.